The integer parser that backs int() and numeric literals keeps its own private idea of what counts as whitespace, duplicating the character classification the runtime already has. If the two ever disagree, int() on padded text could accept or reject input differently from the string methods. The parser and its no-float decimal stub are also wordier than the neighbouring runtime code, which is being tightened. I want the integer parser to trim whitespace by the runtime's shared rules, and both parsers written more compactly, with signs, prefixes, underscores, overflow and error messages all behaving as they do now.

Today mp_parse_num_integer validates the base, skips leading whitespace, reads an optional sign, and asks mp_parse_num_base how long the prefix is. It then loops over digits, skipping an underscore only when a digit or prefix came before it and the next character is a valid digit. It builds the value with an overflow check against 1L << 62, skips trailing whitespace, and raises through parse_num_error if no digits were read or text is left over. Whitespace is tested by a local static function, `space`, that accepts ' ' and '\t' through '\r'. The parser also walks forward by moving its str_ parameter itself.

That local function is the part I want gone. The runtime already has unichar_isspace, and number parsing should classify whitespace the same way everything else does, not keep a second copy that could drift. I expect unichar_isspace covers the same characters, but I still need to confirm that before relying on it. It returns a byte, so the loops test it against zero. I could keep a local wrapper around it, but two bare loops that skip while the character is whitespace are short and make the call obvious.

While I'm in there, I'll walk a local pointer s and leave str_ alone, so the parameter keeps its meaning. I'll fold the three statements in the digit step onto one line, matching the denser style spreading through the other runtime files. The decimal stub only calls parse_num_error with the "decimal numbers not supported" text and returns null, so it fits on one line under a shorter comment. The doc comment on the integer parser adds little beyond the name, and I'll trim the wording on parse_num_error as well. None of the logic changes: the base check, prefix handling, underscore rule, the overflow test, the check against MP_SMALL_INT_MAX that applies only to non-negative values, and the "small int overflow" OverflowError all stay as they are.

The edge cases live at the boundaries, and the new walking variable must not disturb them. Input that is all whitespace must still report "invalid syntax for integer", because digits stays false. A sign with nothing after it must fail the same way. Trailing whitespace must be skipped before the `s != end` check, otherwise " 12 " would be rejected. When lex is non-null, errors must still come out as SyntaxError rather than ValueError. I should also make sure nothing else in the file used the old `space` helper.

Tests should cover each of these: " 12 " and "\t-0x1_f\n" parse correctly; "_1", "1__2", "1_" and "0x" are rejected; a lone "-" and whitespace-only text fail with the invalid-syntax message; a base of 1 or 37 gives the base error; a value just past MP_SMALL_INT_MAX raises OverflowError while its negative is accepted. A decimal literal should still raise the "decimal numbers not supported" error, as ValueError from int() and as SyntaxError from the lexer.